The emergency model classes can't represent soft-deleted rows. Their tables record whether a row is deleted, who deleted it and when, but the model types drop that information when rows are read or written. Deletion state should travel with each emergency record so soft-delete handling works without losing data.

The emergency model file holds three plain row classes under HM.Model.Emergency. One has Type, AddUserId and AddTime. Another is documented as a row of Tb_Emergency_Organization and carries RoleName, UserName, Tel and EmergencyOrganizationRoleID. The last has DutyUserName, BeginTime and EndTime. None of them has a place for deletion state, so a soft-deleted row can't be told apart from a live one once it becomes one of these objects. I'm giving each class IsDelete as a nullable int, DelUserId as a string and DelTime as a nullable DateTime.

That follows the existing IsDelete int? convention elsewhere, for example in the visit models. Nullable types match the existing AddTime and let older rows with empty columns map without trouble. The same trio is going into the Eq and PublicModel classes. PublicModel uses DelUserCode, so the naming follows each model's own user-field style, and I'm keeping UserId here.

Any mapping or queries that read these tables probably still need a look, to check whether they should filter on IsDelete. A test should pin down that a soft-deleted row round-trips all three values and that null columns stay null.